Several things on the main form do nothing. Moving the fan/pump speed control has no effect. The Test Pill Rack menu item does not open the rack tester. Closing the form does not clear the devices. When the background flasher finishes, the form's blinking state and blink timer are not reset. Each of these should work as intended.

In Form1, four procedures hold the right logic, but nothing ever calls them because none has a Handles clause. Fan_Speed_ValueChanged disables Pump_On_Off and Fan_Speed and goes on to drive the pump. TestPillRackToolStripMenuItem_Click shows Rack_Tester. Form1_FormClosing calls Clear_Devices. Stopped_Flash sets Blinking to False and turns off Blink_Timer. Probably the designer wiring was lost at some point. With no subscription, the menu item is dead, the speed control changes nothing, closing can leave the hardware lit, and the blink state never resets after flashing stops.

The fix is to add Handles clauses rather than AddHandler calls in Load. The form already declares its controls WithEvents, so this matches how the new tester forms bind their events. Stopped_Flash needs to handle BGW.PTL_Stopped_Flashing. I still need to check that BGW is declared WithEvents and raises that event with a compatible, parameterless signature. I also need to confirm that the designer file does not wire these handlers too, or they would fire twice. Tests should check four things: the menu opens the tester, a speed change disables the controls, closing clears the devices, and the blink timer stops when flashing ends.